Callers of the winding-number utility still pass topology and side names that no longer match its API, such as ConnectedFace, Positive and Boundary. The bolt checker should use the current names: Topology.Unknown at initialization, and Inside and OnSurface when judging a bolt's head and tail, so that it builds again and keeps its accept/reject behaviour.

Right now the bolt checker initializes FastWindingNumber with Topology.ConnectedFace. BoltHeadValid accepts Side.Positive or Side.Boundary, or else falls back to IntersectedOnRTreeQueryMesh. BoltTailValid accepts only Side.Boundary. The batch rejection, which fires on any Side.Unknown, already uses a current name. The other callers are moving from several ad-hoc topology and side names to Unknown, Open, Inside and OnSurface, so this file needs the same update. Positive maps to Inside and Boundary maps to OnSurface. That keeps the rule that the head may sit inside or on the shell while the tail must lie on the surface.

For topology I pass Unknown, as the segment and pile checkers do, rather than guessing a closed or face-connected value. I'm not adding a new enum value. I should still confirm that Unknown initializes correctly for closed shells. A test should pin down head acceptance for inside, surface and outside points, the tail-only-on-surface rule, and rejection of the whole batch when any point comes back Unknown.